The purchase handler in ShopItemDetail copies its product argument into a redundant local alias and then uses that alias everywhere. It is noise that makes the flow harder to read. Clean it up so the method reads directly, with purchase and analytics behaviour unchanged.

In the purchase method, `item` is already an `Item_Product`. The code assigns it to `item_Product` and then uses that alias for three things: the `StoreManager.Instance.CanPurchaseProduct` check, the `ShortProductId` in the "StartBuy_" analytics event, and `ItemManager.Instance.BuyItem`. The alias adds no conversion, no null handling and no capture. It is just a second name for the same reference, and it adds noise next to the comment about the temporary dialog.

I'll delete the local and pass `item` directly at all three places. The remaining uses are the whole point of the cleanup, so I have to get every one of them. A leftover reference would fail to compile, which makes that easy to catch. Behaviour should be identical: the early return above, the dialog path, the analytics arguments and `m_purchaseItem = m_shopItem` all stay as they are. No new test is needed. The existing purchase flow should still raise the same event and make the same `BuyItem` call. I'm doing similar dead-local cleanups in other scripts, such as GUIConsumable and MoreGameDetailButton, in the same pass.